In the EEPROM transfer window, a write file that is not valid hex, or a serial port that will not open, does not stop the transfer. Errors are silently swallowed and the XModem timer keeps going. Such failures should end the transfer before anything is sent and tell the user why.

Every failure path in this form is an empty catch. When the file is loaded or parsed, an exception is dropped and filename keeps its value, so the transfer can go ahead on bad input. In the per-state handling, a failure leaves timXModem enabled and the loop running. The file-picker helper falls through to return of.FileName. The save helper hides write errors. In the tick handler, the early branch disables the timer and calls Close(), but then falls into the iFlag_ProcessType switch anyway.

My fix is to return right after that Close(). The state catch disables the timer, shows the exception message and closes the form. The load catch shows the message and clears filename so no transfer starts. The picker returns "" on error. The save helper rethrows so its caller's handler reports the failure. I prefer surfacing each error over validating every case up front. The test writes "not hex" to a file. It asserts the dialog finishes in under 15 seconds and that "81 01 04 00 03 FF" is never sent. It also opens a read with a port that does not exist.